The COM interop declarations for APHONELib's coclasses and interfaces pass raw numeric casts such as (short) 2, (short) 0 and (short) 0x1040 to ClassInterface and TypeLibType. Readers can't tell what these mean. They should use the named framework enum values, with no change in behaviour.

In TDorrinexTAPIClass, ClassInterface gets (short) 0 and TypeLibType gets (short) 2. Both attributes have constructors that take the matching enums. ClassInterfaceType.None is 0 and TypeLibTypeFlags.FCanCreate is 2, so the named forms yield the same metadata. The same casts appear on TTapiComServerClass, TTPhoneNoClass and TTPhoneNo2Class, so they get the same treatment. The dual interfaces use 0x1040, which splits into FDual (0x40) and FDispatchable (0x1000) combined with a bitwise or. The dispatch-only event interfaces use 0x1000, which is FDispatchable alone.

I'm not rewriting the attribute order, the GUIDs or the ComSourceInterfaces strings. Their double-null terminator has to stay exactly as it is. Member order and DispIds also stay put, because vtable slots depend on member order and late binding depends on DispIds. The change should be purely cosmetic. A useful check is reflection that compares each type's attribute values before and after, to confirm they are bit-identical.